The MQTT push subscription has to follow whoever is signed in. At present the login path throws away the MQTT interface every time user info arrives, even when nothing about the user changed. The connection should be rebuilt only when the signed-in user is different from the one it was made for.

The MsgInterfaces constructor fixes PushTopic as "client/broadcast/{id}" from GlobalProperty.Instance.UserInfo.Id. To stop a stale topic from surviving, DataLayer calls MsgInterfaces.UnInstances() whenever it stores a user from a login message. That happens on every such message, so a repeated message for the same user also drops a working MQTT instance. It also ties the login-data code to the MQTT singleton, which gets in the way of testing DataLayer on its own.

I would rather make the accessor that sets Pwd, HostName and HostPort decide this itself. It fetches the running instance through Com.Zenvelin.Login.Msgs.MsgInterfaces.Instances(), which probably returns null when nothing is running, and casts it to this type. It calls UnInstances() only if that instance's PushTopic differs from the topic for the current user id. Then it returns the usual instance. The DataLayer call goes away, and the constructor comment should say that Instances now drops an instance made for another user. A test should pin down two things: asking again for the same user id keeps the same instance, and changing the user id yields a new one with the new topic.